Only the BASCOM_ZEEN weld report has a test today, which checks that its rows carry each weld's fields. The English Privotec templates copied for the ZEXNv4 family and the UHEN25 butt-fusion family have no test at all. If one of those templates names a field in its Zgrzewy data set that the row data for that family's welds cannot supply, the error shows up only when someone prints. I want tests that load each family's template and check that every row field it names can be read from the rows built from real welds, the way the report engine reads them.

The one existing test builds its report inline, the same way WeldsPage.OkButton_Click does. It asks ReportsFactory.GetWeldsReportPath for the English template for the device's brand, model and software version. It adds a ZgrzewInfo data source from the header. It adds a Zgrzewy data source made by wrapping each entry of the dynamic WeldList in a WeldsReportRowData. That works for a BASCOM device opened from welds.zee. I now need the same steps for two more device kinds, so I'll move them into a small static helper that takes a DeviceBase and the header and returns the PrintReport. The existing test then calls the helper, and its assertions stay as they are.

The risk is specific. A template copied from another family can keep DataField names that the new family's welds don't back. WeldsReportRowData is built from a dynamic weld, so a property getter can probably throw when the underlying weld type lacks a member, and that would only fail at render time. Checking a handful of named properties wouldn't catch a field I didn't think of. So I'll read the fields from the template itself. I'll load the .rdlc with XDocument and find the DataSet whose Name is Zgrzewy. I'll take every DataField value under it, using the root's namespace rather than a hard-coded one. Then I'll read each field from every row by name through reflection, which is how the engine resolves them.

The reflection check wraps GetProperty(f).GetValue(r) in a catch of any Exception. That covers two failures at once. If the field has no matching property, GetProperty returns null and the call throws. If the getter fails on the dynamic weld, it also throws. Either way the test names the offending field. Asserting DoesNotContain over the field list gives a readable failure.

I'll write one theory with two cases. For ZEXNv4 I need a device that actually downloads welds. I'll use the ZEXNv4 tests' DevicePeer with GetWeld answered by their WeldBody, start the device, set RecordWelding.UsedSpace to 2, and run DeviceAction.DownloadWelds. For UHEN25 I'll use the butt-fusion helpers: build an .nzg with Weld(2) and Weld(1) and open it. That way each case runs on welds produced by that family's own loading code rather than hand-built objects. Those helpers, Open, Weld, Nzg and WeldBody, are private today, so they have to become internal in their own test classes.

I'll also pin down a few things besides the field read. First, the report path resolves to the family's own file, Reports/ZEXNv4/Privotec_en.rdlc or Reports/UHEN25/Privotec_en.rdlc. Second, the field list contains a field particular to that family, Ksztaltka for ZEXNv4 and SDR for UHEN25, which shows I'm reading the adapted template and not a leftover copy. Third, there are exactly two rows, which guards against an empty download passing trivially. I'll take the rows from report.DataSources[1], the second source added, and cast them to WeldsReportRowData[].

The header passed in is an empty WeldsRaportHeaderData. Row fields that echo header values should then read their defaults without throwing, and that is worth covering. I'm not rendering the report itself, so layout expressions outside the data set aren't checked. This test is only about the Zgrzewy field names.